A user's dashboard opened from the family tree does not fully work for that user. Its edit, send-password and profile buttons should act on the user being viewed. The account recharge action should not appear there, since it belongs on the vendor billing summary. The charts' category tabs should keep showing that user's figures when switched. Today, reaching a sub-user's dashboard this way does not reliably let an admin manage that user or see their data.

The existing test `DashboardBillingAndChartsAreTheUsers` checks that user 2's dashboard shows "$60". For the chart, it calls `Widget/OverAllResourcesStats?category=income&userId=2` directly. That proves the widget can return that user's data, but not that the dashboard's tabs ask for it. When a tab reloads the chart with only a category, the user probably drops out. I want the page to expose `data-url="/Widget/OverAllResourcesStats/2"`, with the user id in the route, so the tab script only appends the category. The test should fetch that route form with `?category=income` and match the "Purchases" data of 110. The dashboard should also not contain `Plan.AccountRecharge(`. The vendor billing summary test should assert that this call appears on that page instead.

For the family-tree buttons, a new test uses user 3. Posting `User/EditUserDetail` with a new description must succeed, and that text must show on `User/UserDashboard?id=3`. `User/SendPassword` for client1 must return an empty ErrorDescription. `User/UserProfile?userId=3` must show client1's email. The controller and view changes that make these pass still need a look.